Several service operations in this partial class still route through a generic `Helper` forwarder instead of calling the code that does the work. These are the WeChat refund and refund-query calls, the OK pay submit and query, and the ZY e-sale login, logout, trade, register, user-info and password-reset calls. The forwarder only passes calls on, which makes it hard to see where each operation ends up, and it keeps a layer alive that the rest of the service is dropping. Each operation should reach its real implementation directly, with unchanged arguments, gates and results.

Today every public operation in this part of the class does its own gating first, the upgrade check that returns `GlobalHelper.MustUpGradeMsg`, and then returns `Helper.Something(...)`. `Helper` adds nothing of its own. It hands the arguments on to the WeChat pay helper in `BLL.Wechat`, or to the OK pay and ZY e-sale code. So reading any of these methods means a second hop to learn where the call really goes. The sibling files are already cutting out the same kind of indirection. The Alipay operations there now call `BLL.Alipay.SubmitOrderAndPayHelper` directly instead of private `...Helper` wrappers, and the wrapper and logging shims in the base file are being deleted. This file is the remaining place that leans on `Helper`.

For the WeChat calls I point straight at `BLL.Wechat.SubmitOrderAndPayHelper`. That covers `Wechat1RefundOrder` in both its overloads and `Wechat1QueryRefundOrder`. Another file has a `WechatPay` alias for that type, but a using alias only applies to the file that declares it. I use the fully qualified name here instead of adding another alias, which matches how the Alipay file now writes its calls. The two refund overloads need care. The short one passes `amount` twice, so the refund equals the sheet amount. The long one passes `alypayTradeNo, tigerPaySheetNo, tigerRefundSheetNo, sheetAmount, refundAmount`. Both must bind to the same overloads `Helper` forwarded to, with the arguments in the same order.

The OK pay and ZY operations move to direct calls: `SubmitOkPayOrder`, `QueryOkPaySheetState`, `ESaleLogin`, `ESaleLogout`, `ESaleSubmitTrade`, `ESaleRegisterUser`, `ESaleGetUserInfo` and `ESaleResetCustomerPassword`. Each keeps the exact parameter list it was given. I still need to confirm that these members are reachable from this class with the same signatures and return types that `Helper` exposed. That means `W82QueryResult` for the OK query and whatever result types the ZY methods declare. If any of them differs, the compiler will say so, and I'd rather fix the member than add a conversion here.

Everything around the calls stays as it is. The refund method writes its first log through `WriteRefundFirstLog` before the helper call. It then checks `result.State != EnumHelper.EnumRefundProcess` and returns early for success or failure without a second log entry. Only the call target changes. The upgrade gates still return before any implementation is reached. The `ZYSubmitTrade` call keeps its argument list split across two lines, and all eleven arguments must still line up in order.

Once nothing calls it, `Helper` and its members can go. First I need a project-wide search for other callers, since other files in the service may still use it. The base file is also losing its logging shims and `...Comm` wrappers. I need to check that none of the code this file now calls relied on those shims.

A test should pin down that each public operation, once past its gates, returns exactly what the underlying implementation returns for the same inputs. For the short WeChat refund, the implementation should receive `amount` in both amount slots. The refund-with-query path should still return early when the state is anything other than processing. When an upgrade is required, each operation should still return `MustUpGradeMsg` without calling the implementation.